The synchronization code in the RentaTix service spells out the full namespace path TordeRel.Coroutines.CustomCoroutines every time it names SyncState or SyncMode. This makes the code noisy and hard to read. It should use the shorter qualified form while behaving exactly as before.

Right now the service checks whether SyncState is not Running and, if so, calls StartSyncronization with SyncMode.StartNowSkipIfAlreadyRunning. It then yields WaitForServiceSync(this). The Sync override takes a SyncMode parameter. Every one of these references goes through the full TordeRel.Coroutines.CustomCoroutines path. I want to shorten each one to CustomCoroutines.SyncState or CustomCoroutines.SyncMode. That is a purely textual cleanup, and the same kind of tidying is happening elsewhere, such as Application.isEditor in the bridge class.

The shortened names only resolve if TordeRel.Coroutines is imported in this file. I still need to check that the using directive is there or add it. I also need to make sure no other CustomCoroutines type is in scope that would make the name ambiguous. I could import the nested type directly, but keeping the CustomCoroutines prefix stays clearer next to the SyncState property. The override signature must still match the base class. There is nothing behavioral to test, so a clean compile is the real check, and existing sync tests should pass unchanged.